The project does not compile because `load_button` is declared as two separate full classes. Both declare `target_file`, and both have an `Awake`. The load button also looks for the constructor on the "GUI" object, which does not carry one. Load buttons should build and reach the constructor.

Right now `load_button` exists as two complete class declarations. One holds the fields (`target_file`, `cam`, `user_mechs`, `firebase_manager`, `button_parent`) and an `Awake` that finds the camera and, when `user_mechs` is set, the object tagged "firebase". The other declares `target_file` again and has its own `Awake`. That `Awake` gets `constr` from `GameObject.Find("GUI")`. The scene setup puts `constructor` on the camera object tagged MainCamera, not on the canvas, so that lookup fails.

I'll make both declarations `partial` and drop the duplicate `target_file`. That keeps each half's members where they are, instead of folding everything into one file. Only one `Awake` may exist, so the camera and firebase lookups move into this file's `Awake`. They run before the constructor lookup, which now reads `constr` from `cam` via `GetComponent<constructor>()`. This also matches how `config_value` finds the constructor. `user_mechs` is a serialized field, so it is already set when `Awake` runs.

If no object carries the MainCamera tag, `cam` is null and the `GetComponent` call throws. A test should check three things: the class compiles, `constr` is non-null in the constructor scene, and `firebase_manager` is assigned only when `user_mechs` is true.